The ProfileInstaller dialog that shows the collections list has an info label at the bottom that is too short for the text it has to hold. Longer messages, such as those in translated resources, get cut off before the Back, Next and Cancel buttons. The label should be tall enough to show a few more lines. The buttons and the window should move down so that nothing overlaps and the dialog still looks tidy.

Right now labelInfo sits at y 148 and is 440 by 55. The three buttons (buttonBack, buttonOK, buttonCancel) sit in a row at y 205, and the client area is 464 by 242. The label's bottom edge is at 203, just above the buttons. Any text that wraps past roughly the label's current height gets clipped. This matters because the button captions and probably the info text come from the RS resources, so the text length depends on the language.

I'm keeping the fix to a fixed layout rather than making the label auto-size or anchoring things. The form is laid out by absolute coordinates, and the simplest consistent change is to add the same amount everywhere. I grow labelInfo by 30 to 85. I push each button down by 30 to y 235 while keeping their x positions of 215, 296 and 377. I grow ClientSize by 30 to 272. The gap between the buttons and the bottom edge stays the same: 242 minus 230 before, 272 minus 260 after. The label ends at 233, just above the buttons, as before. The width, labelTitle and listCollections don't change, so the upper part of the dialog looks the same.

I still need to check whether any code sets the form size or label text height elsewhere, and whether the longest resource strings now fit. A check for this would be visual or a layout test asserting that labelInfo's bottom stays above the buttons' top and the buttons stay inside ClientSize.